The UI test suites each carry their own copy of two helpers: one that waits for a modal dialog to appear and then acts on it, and one that walks a control tree. The UI3 helper class, the main-window session helper and UI2Session all define them separately, and the copies have already begun to drift in their comments. A fix to the dialog-wait timing would have to be made in several places. I want one shared implementation that every UI test uses, with the same waiting and matching behaviour as today, so future fixes happen once.

Today the static class Ui in the UI3 tests defines WhenShown<T> and All alongside Find. The session helper in the root test namespace defines identical copies next to WhenFolderDialog, and the UI2 tests call UI2Session.WhenShown and UI2Session.All. The bodies are the same. WhenShown starts a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T that matches the optional which predicate. It keeps waiting while none is found and the tick counter stays under 50. Then it stops and disposes the timer and calls the action only if a dialog turned up, so a dialog that never appears fails silently. All recursively flattens Controls. The only difference between the copies is wording in the doc comments.

The need is plain duplication. Nothing is broken, but the wait loop is the piece most likely to need tuning, since timeouts and the visibility check are where flaky UI tests come from. Keeping three copies in step by hand is not realistic. I'll keep a single WhenShown and All on UI1Data and point every caller there. UI1Data is a natural home because the UI2 and UI3 suites already reference it from test code. I'm not moving Find. It stays on Ui because it is only used in UI3 and its name-based lookup is specific to those tests. It just calls UI1Data.All instead of its own walker. WhenFolderDialog also stays where it is, in both the root session class and the private one in the UI3 task tests. It is a different helper, and merging it is a separate question.

I considered turning Ui.WhenShown and Ui.All into thin forwarders so call sites wouldn't change. That keeps two names for one thing and invites new code to use the wrong one. I'd rather rewrite the call sites so that UI1Data is the only spelling. That means every Ui.All, Ui.WhenShown, UI2Session.All and UI2Session.WhenShown in the UI2 and UI3 tests, plus the bare WhenShown and All calls in the root session's task-opening code, which selects the task in FormTaskList and calls OpenSelected.

On edge cases, behaviour has to stay exactly the same. One UI2 test passes the which predicate (f => f.Name == "AutoForm") to pick a generic Form, and several tests wait for broad types like Form or XtraForm. The folder-dialog helper relies on WhenShown<Form> finding CommonDialog's internal DialogForm. So the shared version must keep the visibility filter, the optional predicate, and the first-match order from OpenForms. The timer has to remain a WinForms Timer. The action must run on the UI thread while the modal loop pumps messages, which is why the tests register WhenShown before the click that opens the dialog. I must not change the interval or the tick limit as part of this.

Beyond the call sites, I need to check that UI1Data is reachable from the UI2 and UI3 namespaces without new using directives. It probably is, since those are nested under Valralia.Tests. I also need to check that UI1Data's own WhenShown and All match the removed copies, or add them there if they are missing. Once the local helpers are gone, some using lines such as System.Collections.Generic may become unused in the helper files and can be tidied.

No new test is really called for. The existing UI tests are the check, because they lean on WhenShown for the open-data dialog, the SQL, spatial and buffer query dialogs, the frame dialog, the task list, export and evaluation. If they still open their dialogs and reach their assertions, the shared helper behaves the same. J19_InvalidSheetNumberDrawsNoFrame is a good case to watch because its assertions depend on the callback actually running. Also worth confirming: a failure now reports from the shared class.